The per-item click handler for the navigation tree's hierarchy-option context menu goes by unclear names (a class `gb` with a method `fjo`). Readers cannot tell what it does without opening it. Give it names that say it handles a hierarchy option's click, so the menu-building code reads plainly.

Today, when the context menu is built, each HierarchyOptionItem gets its own instance of the nested class gb. The instance stores the option in innerItem, and its method fjo is wired to the ToolStripMenuItem's Click event. fjo calls innerItem.OnOptionChange with the option's HierarchyOption. The behaviour is fine. The names carry no meaning, and the comment inside the loop has to explain what the object is for. I'm renaming the class to HierarchyOptionClickHandler and the method to OnClick, which matches the usual event-handler style. The alternative is to replace the class with a lambda capturing the loop variable, but that changes structure rather than just clarity, so I'm keeping the one-object-per-item shape.

The class is private and sealed, so the declaration and this loop should be the only places to touch. I'll still search for other uses. The innerItem field keeps its name. The picture menu's opening context in the person dialog gets the same kind of rename at the same time. There's nothing new for a test to cover. A check that clicking an option still calls OnOptionChange with that option's HierarchyOption would confirm the rename didn't break the wiring.